When the project file changes on disk while the project explorer already has the focus, the user should be asked at once whether to reload it. The question should come up on the UI thread like any other dialog, and answering "No" should keep the project as loaded.

The existing test covers the case where another pad has the focus: the reload question shows up once the explorer gets the focus, and accepting it renames the project to "Changed". The case where the explorer already has the focus is not covered. There, the question would have to come straight from the m_dirWatcher Changed handler. As set up now, FileSystemWatcher raises that event on a worker thread, so a prompt shown from DirWatcher_Changed would probably open off the view's thread. The remedy the code itself suggests is to set SynchronizingObject to projectView between BeginInit and EndInit. That way every Changed event is marshalled onto the view's thread and the handler does not need its own Invoke calls. I will add a comment explaining why.

I will extend the renamed test rather than write a separate one. It gives the tree the focus, rewrites the file so the name becomes "Again", and pumps Application.DoEvents for 2000 ms. It answers "No" and then asserts that the first dialog text mentions "has been changed" and that ProjectName stays "Changed".